The base-data picker (for example the 物料 picker opened from the BOM where-used criteria) loads every record of the chosen kind into its list at once. With large item tables this is slow and the list is hard to scan. It also cannot be narrowed by typing. The picker should show records a page at a time through the view's pager, moving between pages with its buttons. It should use the same group and caller conditions it applies today. A search should start again from the first page, and double-clicking a row should still hand that record back to the caller.

Today, when the list's item is set, it builds its condition in one of three ways, depending on the parameter. An itemGroup_id of 0 means the caller's condition alone. Otherwise the category condition is joined with AND to the caller's condition. It then calls AR.Find with that condition, or with none when there is no parameter, and sets this.DataSource to AR.DataSet. So the whole result set lands in the grid in one go. The row clamping that follows works on that full set.

I keep the condition-building as it is and route all three branches through one small Load(condition), so the empty case becomes Load(string.Empty) rather than a separate no-argument find. Load gets the view's "Pager" from xmlLoader and sets PageCurrent back to 1, so a new search never starts part-way through an old one. It stores the condition on the pager and calls Bind. The pager keeps the raw condition for the count query and a quote-doubled copy for the page query. That is probably because the paging query embeds the condition inside a string, while the count does not; this needs a check against how PageData builds its SQL. The search box in the select view already doubles quotes when it builds its LIKE text. Because of that, I want a quoted search term exercised to see that the doubling stacks correctly.

The data itself comes from a protected int OnEventPaging(EventPagingArg e). I expect the pager calls it for each page, but how it finds the handler needs a look. It reads the table name, primary key and order from the ModelView's "PagerParameter" object. It then fills a PageData with the requested page index, the pager's page size and both conditions, and runs QueryDataTable. The result set goes to this.DataSource and, when the "List" FlexGrid is found, to that grid's DataSource. It returns TotalCount so the pager can show the page count. I use this rather than AR.Find with a row limit, because the pager already owns the navigation and the count. The views that use this list will need the Pager control and PagerParameter in their definitions; the pager and the parameter object are not null-checked here.

A test should seed a few items such as PKA1–PKA3 and PKB1. It should set the page size to 2 and search "PKA", then check the first page holds PKA1 and PKA2. After clicking 下页, the grid should hold only PKA3. Double-clicking that row should close the picker with OK and pass PKA3 back to the where-used criteria.